Camera options picked in the main menu before a game starts, such as mouse sensitivity or the camera mode, never reach the camera rig that the game builds afterwards. The player's choices should apply to the rig from its first frame, without having to reopen the options in-game.

Today the master cam reads the options only when `OptionsGotChanged` fires while it already exists. The existing test hides this gap: it enters the village first and only then changes "Sensitivity". When options are set in the main menu, no rig exists yet, and the rig built later starts with its own defaults. `CameraUpdate.Initialize` already runs as the scene's camera setup registers itself with `CameraManager`, so I will have it tell the fresh `A3MasterCam` to pull the current options there. That is one point every new rig passes through, instead of trying to remember pending option changes somewhere. One side effect is that the rig now starts with the configured sensitivity rather than its built-in one. The raw inputs in CameraTests' `AdjustHorizontal`/`AdjustVertical` checks then probably need rescaling to reach the same angles.

The test should follow the real path. It opens the options, presses and holds the mouse on the slider at a fixed screen position, clicks "Free", escapes, then starts the game with "5" and Return. It then asserts both the resulting sensitivity of 12 and `CameraManager.dynamicMode` being Free. That way a value and a mode choice are both pinned.